The historical trend setup in PR20_Lib still has leftover timing instrumentation around positioning, sizing and initialising HistTrend. It measures elapsed ticks that nothing ever reads. That is dead code and probably raises compiler warnings. Clean it up so the setup reads plainly and behaves exactly as before.

Right now the HistTrend setup takes Environment.TickCount into a local. After each of three steps it stores the elapsed ticks in tick1, tick2 and tick3: setting Location from rcTrend, setting Size from rcTrend's width and height, and calling PropertiesInited. None of these values is read afterwards. They look like leftovers from a manual profiling session, and assigned-but-unused locals like these usually produce warnings. Removing them is the whole fix. I don't see a reason to keep the timing behind a debug flag or move it into logging, because nobody consumes it.

The same pattern of unused stopwatch locals and redundant temporaries exists in the RtTrend setup, GetStringSize and a few other spots. I'm cleaning those at the same time. The order of calls must stay the same: Location, then Size, then PropertiesInited, then CanPaint and Refresh. No new test is needed beyond confirming the build is free of these warnings and trends still render.